The schedule tests each find the simulated ventilation unit through their own private helper. That helper builds a HERMES interface, scans USB for vendor id 0x1252 and takes the first device in the list. The project already has a shared way to get the simulated unit, so this copy duplicates it and can drift: if the lookup changes, this file falls out of step with the other tests. The schedule tests should get their device the same way the rest of the suite does, with no change to what they check.

Today the file has a private static `Unit()`. It creates a new `HERMESParaInterface`, calls `UsbLookForDevices(0x1252, -1)` and returns `Devices[0]`. Four tests call it: `ReadingFillsWeekAndCurrentDayIsFirstChosenDay`, `WriteLandsDayOnEachChosenDayAndLeavesOthers`, `CopyLandsSourceDayOnTargetDays` and `GraphPointsFollowSegments`. The problem is duplication. The vendor id, the -1 argument and the "take the first device" choice are all copied here. `SimulatedUnit.Find()` already exists in the test project for this purpose, so this file should not keep its own version.

I will delete `Unit()` and call `SimulatedUnit.Find()` at each of the four call sites. I am not keeping `Unit()` as a thin wrapper around it. That would add a name to the file and hide the fact that every test shares one lookup. Where a test needs the device twice, once for reading the week and again for `DayOnUnit` checks, it already stores the result in a local `dev`. I keep that, so the read and the later checks still use the same `Device` instance. The other tests pass the result straight into `ReadWeek`, as before. `DayOnUnit` and the `Werktag`/`Wochenende` constants stay as they are.

One edge case: the old helper indexes `Devices[0]` without a check, so a missing unit shows up as an index error. I should look at what `SimulatedUnit.Find()` does when no device is present. It probably fails more clearly, but I have not confirmed that. I should also check that it searches for the same vendor id. The existing tests are the proof. All four should pass unchanged against the simulated unit, with the same segment end times, chosen-day writes, copies and graph points.